Using arrows (item 262) on a cauldron block (id 118) can throw an invalid cast error when the tile entity at that position is not a cauldron tile entity. The interaction should simply not apply in that case, with no crash.

Right now the condition casts `entity` to `SingleplayerCauldronTileEntity` and reads its `Metadata` as the second check. That runs before `blockData.Id == 118` is checked, and it runs without confirming what `entity` actually is. Any arrow used on a block whose entity is some other type, or null, throws. The cast is also repeated in the `ChangeInventory` argument. The comment admits the code assumes a cauldron entity exists.

I'll reorder the checks so the cheap id checks come first, then an `is SingleplayerCauldronTileEntity` test, and only then the casts. Short-circuit `&&` guarantees both casts run only after the type test passes. `ChangeInventory` stays last, so the inventory still changes only when every other check passes. A null entity fails the `is` test. A test should cover arrows on a cauldron block whose entity is missing or of another type: no exception, no inventory change, no block change.